The scrolling code in `update()` computes the elapsed time as `msdiv`. Despite the name, that value is not milliseconds. It is seconds: `Belvovan.MsSinceLastUpdate` divided by 1000. Every decay and acceleration term in the scroll logic uses it as a per-second exponent or rate, so the name points a reader the wrong way. Anyone tuning the speeds could mistake the units and get the numbers badly wrong. The variable should have a name that says plainly it is seconds since the last update. Behaviour must not change.

At the top of `update()`, the code takes `Belvovan.MsSinceLastUpdate`, casts it to float and divides by 1000f, then stores the result in `msdiv`. Every later use treats it as seconds. `Math.Pow(0.001, msdiv)` is the decay the comment calls "a factor of 0.001 per second". The `Math.Pow(0.01, …)` and `Math.Pow(3, …)` factors are per-second too. The `+= msdiv * 1f` steps are the "1 row per second squared" climb. The comments are already in seconds, so only the identifier is confusing. It reads like "milliseconds divided" or "ms divisor", and it leaves the unit unclear right where someone would go to tune the constants.

I'm renaming it to `secondsSinceLastUpdate` and changing nothing else. I considered dropping the division and working in milliseconds, but then every exponent base (0.001, 0.01, 3) and every linear rate would have to be rescaled. The comments would go out of date, and I'd risk a real behaviour change. Dividing by 1000 once and naming the result in seconds keeps the arithmetic identical and matches how the comments describe the physics. The variable is local to the method, so every use sits inside `update()`: the pointer-down decay, the ramp toward `minV`, the decay above it, the ramp to 1 and the factor-of-3 growth, and the `currentV` ramp below 0.1f. A search should confirm nothing else refers to the name.

While I'm on casing, a related file has a local `ReceiveStream`, the stream wrapped by an `XmlTextReader`. That reads like a type name, so it becomes `receiveStream`, another local-only rename. No test should see any difference. A check that the scroll velocities for a fixed `MsSinceLastUpdate` match before and after is enough to confirm the rename didn't touch any expression.